In personal nutrition search results, the age column shows whatever sits in the stored Age field. That value can be stale or out of step with the guidance date. Age should instead be worked out from the birth date as of the record's guidance date, falling back to today, so staff see the correct age.

Right now the record mapper fills 年齢 straight from the "Age" column through DBService.GetInt, defaulting to 0. That stored number is only as good as the moment it was written, so it drifts from the patient's real age. It also says nothing about the guidance date the record belongs to. The birth date is already read into 生年月日 as a string from "Umare" just before, so I can derive age from it rather than trusting the column. I'll use the guidance date from "GuidDate" via DBService.GetDateTime, with DateTime.Today as the default when it is missing.

I'll pass the already-mapped 生年月日 string and that date into a helper, ageCalc, in this class. Its handling of an empty or unparsable birth string still needs a look; it should probably return 0, as before. A test should pin down birthdays that fall exactly on, just before and just after the guidance date, plus an empty birth date and a null GuidDate.